The collector breaks in several small ways when things go wrong. Loading a host/vendor/model list that names a host twice throws instead of loading. A file read that stops early on a bad line leaves the file open. A failed lookup of a freshly inserted ID, or of the minimum or maximum performance timestamp, shows its message and then carries on as if the lookup had worked. Re-enabling the page turns Yes and No back on even after the collection has been decided. I want each of these failures to stop cleanly, and a repeated hostname should keep its last line.

Today Verify_HostVendMod rebuilds m_htHVM with Hashtable.Add. A repeated hostname therefore throws ArgumentException, and the doc comment admits as much. I want the last line for a hostname to win. That is what a user editing the text box would expect, and it means one duplicate no longer aborts the whole check. Indexer assignment gives that directly, and I update the summary comment to say so. Rejecting duplicates with a message is the other option, but the method already cancels only for malformed lines, and a repeat is not malformed.

The file-import handler opens a StreamReader and calls Close only after the loop. The early return on a line without three fields skips that, and so does an exception thrown partway through, so the file handle leaks. Wrapping the reader in a using block closes it on every path. The explicit Close inside the block is harmless, so I leave it. The other pages that import host lists read through a using block too, so this keeps them consistent.

Two catch blocks show a message and fall through. After "Could not get the new ID, just inserted", the rest of the method would run with an ID that was never read. I return at that point. The SqlCeException handler that follows stays as it is. In the timestamp method, a failed minimum or maximum query goes on to the next query and the calculation after it, using whatever value the variable held. I return 0 from both catches. Callers probably treat 0 as "nothing to use", but I still need to check every call site so that 0 is not taken as a real timestamp.

In the re-enable branch, Yes and No are switched on unconditionally. That lets a user answer twice, or answer after a row was already added. I make both depend on addedRow, yes_clicked and no_clicked all being false, and keep Next, Previous and ProcessFiles enabled as before. The disable branch stays untouched. I should confirm that those three flags are set at the moment the decision happens, not after the controls are refreshed. Tests should check that a duplicate hostname leaves one entry holding the later vendor and model. They should check that after a rejected line the file can be opened again with exclusive access. They should check that a simulated failure of the min or max query returns 0. And they should check that once Yes, No or an added row has decided the collection, re-enabling leaves Yes and No disabled.